In the DatalienSpy scene, each of the three guard places takes taps through its selectable highlight. The game fades that highlight out once another guard is picked. So when a player swaps two guards at a normal pace, the place they tap next may no longer react. Each place should stay tappable over a guard's full size, whatever state its highlight is in.

Right now the scene treats listObjectHeightsHighlightSelectable[i] as the place itself. It moves that sprite to objectHeightsFirstPosition plus objectHeightsOtherPositionOffset times i, sizes it 300 by 300, and hooks its tap to TapOnHeight1 to 3. The trouble is that the game fades the highlight out once another place is picked. The test only gets through because it taps one frame apart, before the fade has run. At a user's pace the second tap of a swap lands on a fading highlight and probably misses. I can't stop the game from fading its own highlight, so the tap target has to be something the fade doesn't touch.

My plan is to create a plain child transform, "Place" plus i, under the game. It has no sprite of its own. I'll put it at the same position and give it a BoxCollider of 300 by 300 by 0, which carries the Tapped hookup. The highlight is then reparented into it with worldPositionStays false and still sized 300 by 300, so it is drawn inside the place. I still need to check that the highlight's local position from Furnish is zero, so it sits at the place's origin, and that a flat collider is hit by the tap routing. The test should tap the highlight's parent and wait 0.6 seconds between taps so the fade actually happens. It should still assert the ascending lineup and the posted result. The score on the result page is probably time-dependent, so its expected value has to be updated.